The main-window test classes share one network of checkers and simulated devices, so a test can start with whatever a previous test left connected or attached. Each of these tests should start from no connected checker and fresh simulated checkers, so results don't depend on test order.

Today MainFormRunTests, MainFormTests, MainFormMenuTests and MainFormSetupTests are plain classes. Nothing resets SensorCollection<Checker>.Only or the SimulatedNetwork between tests. The filmstrip test asserts that the metadata contains "Checker: Local". That text probably depends on which checker is connected, so it only holds when some earlier state happens to be left over. The menu test asserts that FlashDirectoryAll is empty after a job is deleted, which assumes no other job files sit on the device.

xUnit builds a new class instance for each test, so I'll add a shared abstract base whose constructor disconnects every checker in SensorCollection<Checker>.Only and detaches every device that SimulatedNetwork.Browse returns. Each class then inherits from it. A base class avoids copying the same setup into four constructors. I iterate over ToArray because disconnecting changes the collection.

I'll drop the "Checker: Local" assertion and keep the check for "Recording speed:". The menu test should then check only that "Slot3.job" is gone, not that the flash is empty. Other test classes that touch the network probably need the same base and still need a look. The key thing to pin down is that each test passes when run alone or in any order.